Several test classes each keep their own copy of the same helpers. One finds a generated file in Ejecutable/Tmp, one reads a PDF's text through pdftotext, and one turns a SOAP reply's Hashtables into rows. The copies have drifted. Some strip a backslash-prefixed folder from the server's file name, some strip either slash, and some strip nothing. One copy returns Hashtable arrays. The tests should share one behaviour so that every suite resolves file names and reads rows in the same way.

Today UsuariosTests and FacturacionTests each define Tmp as a plain Path.Combine on the name, so a name that comes with a folder would not resolve. ConcesionesTests cuts after the last backslash or slash. InformesTests cuts only after the last backslash. TextoPdf is copied in UsuariosTests and FacturacionTests, and ConcesionesTests and InformesTests inline the same pdftotext call. Filas also exists in more than one form: a dictionary version in two classes, and a Hashtable[] version in NecesidadesTests that assumes Keys and Values are always href references. I'll put one static class, Salidas, next to Db in the shared helpers file and bring it in with "using static Salidas" in each test file. Callers then keep using the bare names Tmp, TextoPdf and Filas. That way is lighter than a base class the fixtures would have to inherit.

Tmp normalises backslashes to slashes and takes Path.GetFileName, so both Windows-style and plain names end up under Ejecutable/Tmp. Filas resolves an element through its href only when it has one, so inline keys or values still work. InformesTests already passes a full path to TextoPdf, which is fine because Tmp reduces it to the file name under the same folder. NecesidadesTests now receives dictionaries instead of Hashtables, so its indexing probably still works, but its call sites need a look. Tests should pin down that a name with a backslash folder, a slash folder or no folder all resolve to the same Tmp path.